The severity level that the IFC4 import parsers pass to `Messages.Handle` is spelled `Messages.Type.ERROR`. That all-caps name breaks the PascalCase naming the rest of the C# code uses. The project is moving to `Messages.Type.Error`, and every parser that reports a field it cannot parse needs to use that name, including IfcCShapeProfileDef and the other profile definitions. Logging and the handling of bad fields must stay exactly as they are: same message text, same fallback to null entries, same failure flag. The rename should change only the name.

The IfcCShapeProfileDef parser reads eight arguments from `data`: profile type, profile name, position, depth, width, wall thickness, girth and internal fillet radius. When an index is past the end of the list, it uses "$" in its place. It tries `ImportIO.TryFromIfcString` on each one. If that call fails, it sets `r` to false, reports the problem through `Messages.Handle` with `Messages.Type.ERROR`, and puts a null `Entry` in that slot: `IfcProfileTypeEnum.NULL`, `IfcId.Null` or `default` for doubles. Parsing then carries on with the next field, and the record is still built and returned together with `r`.

The problem is only the spelling of the severity. The all-caps `ERROR` does not fit the PascalCase convention used elsewhere. The message type is probably being renamed to `Error`, and every call site has to follow. In this parser there are eight of them, one for each field, and each one needs the new name.

I could make the switch easier by keeping `ERROR` as an obsolete alias with the same value as `Error`. I don't want that. Two enum names for one value make `ToString` and switch statements confusing, and the alias would probably never be removed. A plain rename at every call site is mechanical and gives one clear name. I will leave everything else in these lines exactly as it is. The message strings stay word for word, including "Cannot parse Entry<...> from " followed by the raw data string, so anything that matches log text keeps working. The null fallbacks, the "$" default for missing indices, and the comment saying that one bad field never stops the record being created all stay too.

The same pattern appears in the other profile parsers. IfcArbitraryOpenProfileDef, IfcArbitraryClosedProfileDef, IfcEllipseProfileDef and IfcArbitraryProfileDefWithVoids each report parse failures with the same severity, so they need the same edit. Their local names differ (`success`, `status`, `ret`, and `p`, `part`, `s`), but the change is identical. There are probably more generated entity parsers beyond these, so I will search the whole project for `Messages.Type.ERROR` to find every use. If a code generator produces these files, its template also needs a look, or the next regeneration will bring the old name back. Any other all-caps severities, such as a warning level, should be checked against the same convention, but that is outside this rename.

This is a pure rename. Behaviour only changes if `Messages.Handle` or a downstream handler depends on the enum's string form, for example by printing `type.ToString()` or filtering on the text "ERROR". Output like that would now read "Error". That is worth checking in the handler and in any log consumers before I treat the rename as invisible.

The first check is that the solution compiles with no remaining reference to the old name. Beyond that, a test should give the IfcCShapeProfileDef parser a record with a malformed numeric field, such as depth. It should assert that the returned flag is false and that `Messages.Handle` received the error severity with the unchanged text. It should also confirm that the entity is still created, with depth as a null entry and the other fields parsed normally. A second case should pass fewer than eight arguments, so that the missing positions fall back to "$". A matching test for one of the arbitrary profile parsers would show the other files were updated the same way.